The chart indicator code is hard to read and maintain. Its locals carry meaningless names such as a, b, d00, d01 and d02, so nobody can tell which value is the range EMA, which is the double EMA, or which is their ratio. Give them descriptive names so the computation reads clearly. Behaviour and output must stay exactly the same.

In this indicator's Compute loop, three parameters are read by index: a, b and sumDay. For each bar from num onward, the High − Low range is appended to highLowArray. d00 is the EMA of that list over period a. It is appended to emaHighLowArray, and d01 is the EMA of that list over period b. d02 is d00 / d01, or 0 when d01 is zero, and goes into ema3Array. The ratios of the last sumDay bars are then summed. The logic is fine. The trouble is that a, b and the d0x names say nothing, and the comments already describe the roles the names hide. I'll rename them to emaDay, secondDay, emaHighLow, doubleEma and ratio. That matches the sibling indicators, which are getting the same treatment (MACD's signal/values, SMA period/deviation, EMA's running value).

This is purely a rename. The order of appends before each EMA call has to stay exactly as it is, because ChartUitilty.EMA reads index j from the list it is given. The zero guard on the double EMA also stays, since leading bars with High equal to Low give a zero denominator. A test worth having: run the indicator over a fixed kline series that includes flat bars at the start, and check that the summed values are identical before and after. I'd also check that the ratio is 0 wherever the double EMA is 0.